Each time a race summary opens, the reward button gets another tap handler, and the old handlers are never removed. After several summaries, a single tap on the reward button runs handlers from earlier summaries, and each of those pays its own reward. One tap should grant only the reward of the summary currently on screen.

In the method that readies the reward, the code sets rewardState to NotTaken, restarts the button animation, shows rewardButton, and then calls rewardButton.onClick.subscribe. It drops the returned subscription. Each summary therefore adds another listener on the same button. The Taken guard only covers repeated taps inside one summary, so closures left from earlier summaries still fire and report and grant their own reward.

I will keep the subscription in a field that starts as Subscription.empty. Before subscribing again I unsubscribe it, so only the newest summary's handler is live. This seems better than subscribing once in setup, because the handler captures the data of each summary, and resubscribing keeps that closure as it is. The empty default covers the first call. A test should show several summaries in a row and check that one tap reports and grants exactly one reward, and that later taps in the same summary still do nothing.